On Mono, small text in a text frame is drawn wrongly. At a few points the letters crowd together and run into each other, while the same text at a large size lays out normally. The line at a small size should be exactly proportional to the line at a large size. A user who writes in an ordinary small size currently gets unreadable, squashed words.

ClassSchrift builds each text frame as a GraphicsPath. It calls AddString with an em size in millimetres, sf.ZollinMM(o_font.Size * 0.013888888888888888) / anzeige.zoom, and the frame rectangle in millimetres. libgdiplus probably rounds the letter advances in a path to whole units of that em size. At an em of a few millimetres, each step loses a large fraction of a letter, so glyphs overlap. My fix is to lay the string out 100 times larger, em size and layout rectangle both, and then transform the path by 0.01. The circular roundPath gets the same treatment. This keeps a single code path for Windows and Mono, and I do not have to measure and re-place glyphs one by one.

The test is a FormatTest fact. It puts "mmmmmmmm" in a wide frame and renders the page at 8 pt and at 80 pt. It takes the spread of dark pixel columns inside the frame's rect and asserts that ten times the 8 pt width is within 3 % of the 80 pt width. Wide letters like m make any collapse in spacing show clearly.